A manager cannot yet file an excuse for an employee from the assign-excuse form. The excuse-type list is never filled. Employee search results do not appear, because the list is replaced without telling the view. An empty or invalid form is sent to the service anyway. The time range is built by folding the start and end times into the day, instead of sending the day and times as the excuse now expects. A picked attachment should be uploaded and linked to the excuse. On success the manager should see a confirmation and return to the previous screen. On a refusal the server's message should be shown and nothing filed.

Today the constructor of AssignExcuseViewModel wires SubmitCommand and SearchEmployeeCommand but never creates ExcuseTypes, and nothing loads it when the page appears. SelectedExcuseType therefore has nothing to come from. SearchEmployee assigns a new EmployeesCollection to Employees. The comment there already admits that the property raises no change notification, so the view never shows the results. ExectueSubmitAsync goes straight to _service.InsertExcuseAsync without validating. It builds From and To as Date.Value.Date.Add(From.Value) and Date.Value.Date.Add(To.Value), which throws if any of those is null. After the insert, upload and update pass their checks, it navigates to ExcusesViewModel.

In the constructor I create ExcuseTypes as an ExcuseTypeCollection over the service. I add an OnLoadedAsync override that runs its RefreshCommand. After replacing Employees I raise OnPropertyChanged for it. I do not turn Employees into an observable property, because a single notification after the swap is the smallest fix. Submit starts with ValidateAllProperties() and returns early on HasErrors, so nothing reaches the service with a missing date, time or type. The excuse model probably now carries Date, From and To separately, so I send Date.Value.Date and pass From and To as they are. On success I call NotifyAsync(AppResources.OperationSuccess) and then BackAsync(). The form was opened for one filing, so closing it fits better than jumping to the excuse list.

For the attachment I add a private AddMediaAsync(StorageFile) helper. With no file it answers with a success that carries no id, so the flow stays the same with or without an attachment. Otherwise it converts the file into a media model, calls the service and stores the answer's message in ErrorMessage. That matters because the service returns Result even on failure. The new generic SetErrorsAsync in the base falls back to ErrorMessage when the failed answer has no message of its own, so a refused upload still shows the server's text.

Tests should sign in as the manager, search for "omar", pick the first excuse type and submit. With an attachment, the only alert should be OperationSuccess, and omar should see exactly one request of type "Excuse" whose Attachment item is the file's name. With To an hour past the allowance, the alert should be exactly the server's "Only 4 excuse hours are left this month", and omar should have no requests.